The log-table initialisation test swallows whatever InitLogTable throws, because on a SQLite test company its last step is expected to fail. It never checks that the earlier steps worked, so a break before that point would pass unnoticed. The test should confirm the log archive table exists.

The test calls SBOTools.InitLogTable inside Record.Exception. The comment explains why: the archive procedure is checked against the server's catalog (SYS.OBJECTS), which SQLite lacks, so that step fails after the tables are created. Since the exception is discarded, the only thing tying the test to the tables is the INSERT into the parameter table. Nothing checks the archive user table. If InitLogTable started failing earlier, before creating the archive table, the test would still pass. I can't simply assert that no exception was raised, because the procedure check legitimately throws here. Checking the exception's type or message would also depend on how the SQLite provider phrases its errors.

So, right after the first InitLogTable call, I check SBOTools.UDTExists("IXVINOR_SBOTLogArc"). That fixes the required outcome, the archive table being present once InitLogTable has run, and leaves the expected procedure failure alone. The name's casing differs from the "@IXVINOR_SBOTLOGP" style used in the INSERT. I still need to confirm that UDTExists resolves it the same way InitLogTable creates it. The existing second InitLogTable call and the parameter insert stay as they are. Separately, running without a client matters for these DI-only tests. Install code that waits for a B1 notification should skip the wait when SBOapp is Nothing. I should check that the other tests calling CheckInstall still match its parameter list.